An idle logout timeout of 0 should turn auto-logout off, as it does for the other per-user timeouts. Today a user with LogoutTimeout set to 0 is logged out on the very next check. That makes disabling the timeout impossible, and the session closes right away.

The idle check compares the minutes since _lastActionTime with _selectedUser.LogoutTimeout using >=. Elapsed minutes are never negative, so a timeout of 0 always passes. When that happens, the code writes the "Login timeout reached with saving changes" log and goes into the forced logout path, where the false argument removes the Cancel button. The User class documents 0 as "turns it off" for LogoutTimeout, the same as PasswordsTimeout, CleaningClipboardTimeout and QrCodeDuration, so the check has to honour that.

The smallest fix is to guard the comparison with LogoutTimeout > 0. A negative value would also count as off under this guard, which seems reasonable. I'm leaving the timer and the rest of the logout logic as they are, and updating the comment to mention that 0 disables the timeout. A test should pin down three cases: a user with timeout 0 and a long idle period stays logged in and gets no timeout log; a positive timeout still logs out once it is reached; and it does not log out just before it.